Combo skill bullets fired by an ally miss their mark: they fly toward a spot unrelated to where the ally stands, so they rarely hit the enemy. They should leave the ally heading toward the targeted enemy, spread by the random angle, and reach out to the skill's attack distance.

In the combo branch, targetEnemy is overwritten with the normalized direction from the ally to the enemy, scaled by comboSkillInfo.AttackInfo.distance. That is an offset, not a position. It is then passed to RotateTargetPoint next to the ally's position, which probably rotates a world point around that center by the random angle. So the bullet aims at a point measured from the world origin rather than from the ally. I'll keep targetEnemy as it is and build a separate aimPoint: the ally's position plus that scaled direction. Then I pass aimPoint to RotateTargetPoint. Converting inside the rotation helper would be riskier, since other callers probably pass real points to it.

With the combo bullets now landing, enemies take much more damage. Battle tests that rely on an enemy surviving the first shot need a higher hit_point: the tutorial, resume and fallen-party cases. The plain-win test should now win after one shot, through the combo bullets of an ally the shot bounces into. The tests should check that outcome and that the saved HP bar still matches the new maximum.